Two Sage for Accountants exports of the same type started within the same minute get the same file name, so the second silently overwrites the first on disk. Each export should produce its own file, so that no earlier export is lost.

Right now the export name is "SageForAccountants_" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm, plus ".txt". After that, only type 1 (overtime) and type 2 (absences) get a prefix. With minute resolution, a second run of the same type in the same minute produces the same name, and File.CreateText truncates the earlier file. Moving to seconds or milliseconds would only make the window smaller, and two users or a double click could still collide. So I keep the minute timestamp, which stays readable and still sorts, and append a Guid in "N" format to make the name unique.

The prefix switch runs after the name is built, so types 1 and 2 still get their prefix on the longer name. I still need to check whether anything downstream, such as download links, cleanup jobs or documentation, expects the old fixed-length pattern. A test should run two exports of the same type in the same minute and assert that two separate files exist, each with its own content.